When the backend answers the CA connection check with something that isn't JSON, such as an HTML sign-in page, the Test Connection action in the CA editors throws. The user gets no feedback. It should show the usual "Error contacting server, please try again" message and leave the editor usable.

Today EditDomainCAComponent and the domain editor post the CA to CheckCAConnection. If PostToBackend reports success, they deserialize result.Message as APIResultModel. When the server returns HTML, for example after a session expiry redirect, JsonSerializer.Deserialize throws. Nothing catches it, so the click fails silently and no snackbar appears. The null-coalescing fallback only handles a literal null, not malformed content. I'll wrap the whole call-and-parse in a try and add a catch that shows the same generic error snackbar. Catching only JsonException would be narrower, but PostToBackend itself can probably throw too, so a general catch covers both.

For the tests, the fake website needs a way to return a raw body in place of the serialized Answer. The tests should then pin that the error message appears and the Test Connection button is still rendered afterwards. The CA test also gains a second request, so it can no longer assert a single request.